The combined bending-and-compression check 3.9-3 in the column factors code understates the y-axis bending term. Right now it amplifies fby/F'by only by 1 − fc/FcE2. The NDS form of this interaction equation also subtracts (fbx/FbE)² from that denominator, so columns bending about both axes come out with a ratio that is too low. The check should follow the full equation, for both unit systems.

Get3_9_3 sums three parts: (fc/F'c)², fbx/F'bx divided by 1 − fc/FcE1, and fby/F'by divided by 1 − fc/FcE2. The third denominator leaves out the (fbx/FbE)² term that the design equation includes. Without it, biaxial bending with a large fbx is under-amplified and the check is not conservative. The fix is to fetch FbE through GetFbE() alongside the FcE values and subtract (fbx/FbE)² inside result4. When the method is in the other unit branch, it already divides fPrimeC, fcE1 and fcE2 by 10, so fbE needs the same divide-by-10 to stay consistent with them. Otherwise the ratio fbx/fbE would come out in mixed units. I also want to update the doc comment so it describes the y denominator correctly.

For edge cases: result4 can now reach zero or go negative even with fc well below FcE2, whenever fbx approaches FbE. The comment already admits this kind of unbounded growth, and I'm leaving that behaviour as it is. GetFbE probably returns a positive value, but that still needs a look. A test should check a biaxial case where the new term changes the result, a case with fbx = 0 that matches the old value, and the scaled unit branch.